The grid cell classes use unclear or misleading local names: the repository here is called `repro`, and sibling cells use `ivVoucherD`, `routed`, `cd`, and throwaway lambda parameters like `see`/`ess`. This makes the code harder to read and review. Consistent descriptive naming is wanted, with no behaviour change.

In this checkbox cell's change handler, the code writes the checked state into the grid's row data. It then creates a `DBRepository` and casts `DataColumn.RowData` to `ROUTE_TRACKING_D` without a check. Finally it sets `ACHIEVED` from `checkBox.Checked` and calls `InsertUpdate`. The local holding the repository is named `repro`, which reads like "reproduction" and hides what it is. I am renaming it to `repository` and touching nothing else. The unchecked cast and the separate `checkBox.Checked` read stay exactly as they are, because this pass is naming only.

The same cleanup is needed across the sibling cell classes. There, row locals become `detail`, and the alert button lambdas take `senderAlert, args` instead of `see, ess` or `afk, kfa`. A redundant `(InputTypes)` cast on a value that is already `InputTypes` also goes. Because every rename is local, a build plus a quick manual toggle of the checkbox should be enough to confirm the saved row still updates.